The hook declarations for the nearby-wire check in WorldGen (HasAnyWireNearbyEventArgs) still expose orig and hook delegate shapes for the nested delegate's asynchronous BeginInvoke/EndInvoke pair. Nobody can usefully hook those, and they clutter the surface that mod authors browse. I want only the meaningful shapes kept: construction and the synchronous bool-returning Invoke with sourceX, sourceY and boxSpread. The containing classes should also be open to extension from other declarations. The same cleanup applies across the sibling WorldGen hook classes so they stay consistent.

Right now HasAnyWireNearbyEventArgs is a plain static class with a nested static class, OriginalMethodDelegate. The nested class declares orig_Invoke and hook_Invoke, which carry the real contract: three Int32 inputs and a bool result that a hook can override. It also declares a construction hook, plus four delegate types for the async pattern: orig_BeginInvoke and orig_EndInvoke, and the matching hook_BeginInvoke and hook_EndInvoke. Those take the same three coordinates plus an AsyncCallback and state object, or an IAsyncResult, and hand back IAsyncResult or bool.

The async shapes are the problem. Delegate BeginInvoke/EndInvoke is, as far as I know, not supported on modern .NET runtimes. Nothing in the game's world generation calls the nearby-wire check asynchronously either. So these declarations describe hooks that either never fire or point at members that throw. Their doc comments even demand rules like "must return an IAsyncResult that EndInvoke accepts", which a hook author can't sensibly follow. They are already marked EditorBrowsable Never, which says how little they are meant to be used.

I'll delete the four async delegate types and keep orig_Invoke, hook_Invoke and the construction hook as they are. I'm also making both HasAnyWireNearbyEventArgs and OriginalMethodDelegate partial. I could keep them closed and just delete members, but the sibling classes are getting the same treatment. In some of them, such as the glow-tulip and hell-fort ones, hook members are coming out of these declarations too. That points to those shapes living in another partial part of the same class. Making the classes partial here keeps every WorldGen hook class the same shape and lets members be added without reopening this declaration.

The risk is source compatibility. Any code that names HasAnyWireNearbyEventArgs.OriginalMethodDelegate.orig_BeginInvoke or one of the other three will stop compiling, so I still need to search the project for references. Given the EditorBrowsable setting I expect none, but I won't assume it. Adding partial is harmless on its own. If another part ends up declaring hook_Invoke or the construction hook a second time, the compiler will reject the duplicate, which is a useful guard.

A test should use reflection on HasAnyWireNearbyEventArgs.OriginalMethodDelegate. It should check that no nested type named orig_BeginInvoke, orig_EndInvoke, hook_BeginInvoke or hook_EndInvoke exists. It should also check that orig_Invoke and hook_Invoke still exist, return bool, and take sourceX, sourceY and boxSpread as Int32 in that order. A similar assertion over the sibling WorldGen hook classes would stop the async shapes from creeping back in.